When the player runs into the stuck punker guy on level_02, the stun bounce can still carry them into the sawblade on his head, so they die instead of being knocked back. The bounce should send the player back and up clear of the sawblade and let them land safely.

The punker's Body sub-collider currently sits centred at x 0 with a width of 1.6, while the Sawblade sub-collider sits at x -1 and y 2.2. The body does not reach out in front of the sawblade. A player coming from the left can reach the sawblade region before touching the body, or get bounced by the stun jump of (-8, 3) into the blade. I will widen the body to 2.6 and shift its centre to -0.5, so it covers from in front of the sawblade through to his back, matching a bent-over pose. The stun triggers first and the bounce goes back and up, away from the blade. I prefer this over shrinking or moving the sawblade, which is the real hazard. I will also update the summary comment.

The existing test already checks that one stun fires with the expected jump distance and that the velocity points back and up. I will extend it to listen for CTriggerPlayerDeath, run about a second more, and assert that no death happened and that the player's controller reports collisions below, meaning the player landed. The test keeps asserting that no boss lives update fired and that there were no exceptions.